In battle, the field camera stays where it starts and never follows the player's character. Skills that need the player to draw on the ground or aim at a monster on screen only work if the camera happens to be in the right place; our own test has to move it by hand. Bullets fired by shadow clones also don't say which skill they came from. Pressing a skill button more than once, quickly, must still play that slot's skill only once. I want a camera that follows the character from behind and above (unless the stage fixes it), clone bullets that carry the clones' skill, and end-to-end coverage of the skill buttons in a real quest.

Today `FieldCamera` only adds a `Camera` and keeps the `isCameraFixStage` flag that the stage sets. Nothing moves it to track anyone. Because of that, the line-drawing test places `root3D` itself: it puts the camera above the stage, looks straight down, and then projects ground points to screen. That hides the real problem. In an actual battle the camera isn't over the fight, so a stroke drawn "over the monster" lands somewhere else.

I'll give `FieldCamera` a `LateUpdate` that puts the camera at the character's position plus a fixed offset behind and above, then looks at the character. Doing this in `LateUpdate` means it reads the position after characters have moved that frame. Two cases make it return early. One is a stage that set `isCameraFixStage`, which keeps the existing meaning of a fixed camera. The other is no `myChara` yet, including when the `CharacterManager` singleton isn't valid, such as before the battle is set up. I considered keeping the test's hand-placed top-down camera and only documenting it, but that proves nothing about play. With the camera following, the test should use the field camera as it is. I'll drop the manual position and rotation and update the class comment to match.

For shadow clones, `CharacterStatusShadowClone.Setup` calls `base.Setup(owner, hit, -1)` without a skill id. The clones' shots therefore don't report the skill that made them. I'll pass `owner.GetCurrentSkillId()`. This runs while the owner is playing the shadow clone skill that applies the status, so that id belongs to the clones. Whatever else reads the status's skill id (damage display, logs) probably benefits too, but I still need to check those readers.

In the existing clone test, I'll drive the tap through `Gesture.ShortTap` instead of calling `user.OnShortTap` directly, so it goes through the real input path. I'll also split the 30 frames. After 8 frames there should be exactly two `BulletController`s, both with `SkillId` 3000014. The remaining 22 frames let them land, and the slime's HP check stays as it is.

The bigger gap is the skill buttons themselves. I'll add a test class that starts from the title. It opens the inn's party edit and puts the named unit first, taking the leader and the unit out and then putting the unit back so it leads. Then it starts the area's Ogre Den with a helper and asserts the leader's card name. If the named unit already leads, no leader or unit clicks happen.

With the Mage, a double click on each of slots 1 to 3 should play 3000011, 3000016 and 3000013 once each. SP should end at 150 minus 30, 40 and 40, and the cooking buff should be present. If that fails, the button handling needs fixing, and I still have to look at where presses are taken. With the Lancer's hook, after 60 frames the ogre has lost 210 and the action is still playing. Forty frames later the action has ended, with no second hit and SP down by exactly 20. For the line slash, the test draws a 6 m stroke through the ogre, projected with the following camera. It checks 660 damage, and after 80 more frames `DrawLineAttack` should be gone. This test only passes if the camera really follows the character.